Replace in the editor misbehaves when searching upward. With a match selected, it probably doesn't recognise the selection as the current match. It skips it instead of replacing it and moves to the previous occurrence. Replace should handle the selected match the same way whichever direction the search runs.

When the selection is non-empty, the replace routine builds a TextRange from the selection's first and last offsets. It then asks the snapshot's FindNext, limited to that range, whether the selection is itself a match. It always starts that search at selected.StartOffset. A downward search from the start of the range can find the match. An upward search from the start probably has nothing before it inside the range, so it finds nothing. The check that Results is non-empty then fails before Results[0].TextRange is compared with the selected range, and the replacement never happens.

I'll choose the start offset by direction: EndOffset when options.SearchUp is set, StartOffset otherwise. Another option is to clone the options and force a downward search for this check. But passing the right end keeps the caller's options untouched, and it stays within the range limit already given. A test should select a match and replace with SearchUp on and off, checking that the selected text gets replaced in both cases. It should also check that a selection which isn't an exact match stays unchanged.